GameMain carries a number of locals that are assigned and never read. A Touch from Input.GetTouch(0) is held in a variable nobody uses, and so are the unused top byte of alphaRGB in the image-drawing path, a text height in the label helper, a resource path string and a copy of the image name. There is also a doubled self-assignment of indexEnd. They produce compiler warnings, clutter the file and mislead readers about what matters. Please tidy these spots without changing runtime behaviour, and keep the nearby comments accurate to the variable names they refer to.

I went through GameMain looking for compiler noise and found several locals that are written once and never read. In the input handler, when Input.touchCount is above zero, the result of Input.GetTouch(0) goes into a Touch variable that nothing uses. The only effect is the call itself. In the tinted draw path, alpha1 extracts bits 24 to 31 of alphaRGB, but the opacity comes from the alpha percentage, as the comment already says. In the label helper, heig is the string length times fontSize and goes nowhere. In the text-resource loader, path is built from ResAnd plus the name, but Resources.Load is called with name alone. In the image loader, name2 copies name and is never touched again. The line that sets indexEnd assigns name.Length to it and then assigns that result to it again, which is just a stutter.

The cause is plain leftover code, so I want the smallest edit that keeps behaviour identical. For GetTouch I keep the call as a bare expression and drop only the variable. Deleting the whole if block would be tidier, but I can't be sure the call is free of side effects on every platform. Leaving it in costs nothing. The other dead locals compute from values that are already in hand, so they can simply go. That includes the ResAnd concatenation, which is a plain string join with no side effect. I'd consider removing ResAnd itself only if it turns out to be unused elsewhere, and that still needs a check across the project.

While I'm in these methods, LoadRess and the name-extraction helper each store a value in a local just to return it on the next line. Returning the expression directly reads better and is the same thing. LoadRess still throws when LoadRes returns null, because the MemoryStream constructor gets the same argument. The comment there keeps its meaning. The comment about the alphaRGB top byte should stop saying the byte is "read", because it no longer is. The rotation comment refers to rect1, but the code it describes uses destRect, so I'll fix that name while I'm here.

For edge cases, the touch branch still runs only when touchCount is above zero. The tint condition, alphaRGB not zero or alpha not 100, is untouched. The R, G and B extraction is unchanged. The label still saves GUI.color, sets GraphicsJava.color, draws, and restores, in the same order. The resource loader still defaults nameStart to 0 when there is no slash and otherwise skips past it, then takes the substring up to name.Length.

No other file should need changes, since none of these names were fields or parameters. Verification is mostly that it compiles without the unused-variable warnings. A light check should pin down a few things: tinted and rotated images draw as before for a nonzero alphaRGB and for alpha below 100, text resources still load by their bare file name from a slash-containing path, and LoadRess still throws on a missing resource.